The main window is expected to remember its layout between sessions: the date filter and its day count, the main and graph views, the marked-hours option and the selected tab. No test covers this round trip today, so a regression would go unnoticed and users would lose their setup on every restart. A test should close the window and confirm a fresh one restores everything.

The main form, fclsMain, probably already writes its settings when it closes and reads them back when it loads. Nothing checks that this works from start to finish. The existing tests drive the form by finding controls by name, so I do the same. I set cbxMainDateFilter to index 9 and nudMainDate to 7. I set cbxMainView to 3, cbxGraphView to 4, tcMain to tab 4, and check rbMarkedHH. Then I close the form and build a new one. One catch is the static FullyLoaded flag on fclsMain. Because it is static it outlives the first instance, and it probably guards the load path. If it stays true, the second form may skip its restore step or behave differently from a real fresh start. I reset it to false through reflection rather than adding a test hook, because no code outside the test should change.

Checking the selected indexes alone is not enough, because restore also has knock-on effects. The test should confirm that nudMainDate is visible and still reads 7. It should also confirm that dtpMainStart lands on today minus 6 days, which probably means a seven-day window that includes today. cbMainFolded should be visible, which the restored view choice probably controls, and rbMarkedHH should still be checked. These assertions show that the restored values actually flow into the dependent controls, not just back into the combo boxes. I call Application.DoEvents after Show so that the load handlers finish before I assert.